Several call sites in the user protocol handler wrap values in casts and nullable wrappers that the compiler already applies on its own. The extra casts and the comment explaining them make simple calls harder to read. The goal is cleaner calls with behaviour exactly as it is now.

Two calls carry casts I think are redundant. In the chest-opening branch, when `isSimplify` is false, `SetEnergy` gets `gainedEnergy` cast to int and wrapped in a new `int?`. If `gainedEnergy` is declared as an int, the implicit conversion to `int?` produces the same value, so passing it directly is equivalent. I still need to confirm that declaration. If it turns out to be nullable or wider, dropping the cast would change behaviour or fail to compile. In the achievement loop, `progress` comes from `GetInt("p")` as an int. Per the existing comment, `SetProgress` stores a long, so the explicit `(long)` is just the implicit widening written out. With the cast gone, that comment has nothing left to explain and goes too.

Widening int to long is lossless, so the values stored and displayed stay the same. This is the same cleanup as the matching edits elsewhere in the project: redundant `as` after `AddComponent<T>`, `(object)` on log strings, and repeated numeric casts. A test should check that `SetEnergy` and `SetProgress` receive identical values for a positive, a zero and a negative input, and that `Refresh` still runs after the loop.